When several aircraft are in Attack or FlyAttack at the same time, their ordered attacks come too early and unevenly. All of them add to and reset one shared order timer, so each aircraft effectively fires every OrderTime divided by the number of attackers, and which one fires is arbitrary. Each aircraft should follow its own OrderTime cadence no matter how many others are attacking.

Right now BasicAircraftBehaviors keeps a static float, mOrderTimeDt. The Attack and FlyAttack update paths both add timescale to it every tick. When it passes aircraft.OrderTime(), and that value is above zero, the current aircraft calls OrderAttack() and the counter goes back to 0. Because the field is static, every attacking aircraft advances the same counter. With N attackers it fills about N times faster. Whichever aircraft happens to push it over the threshold fires and resets it for everyone. That is the cause of the skewed cadence.

I am moving the accumulator onto the aircraft as a public OrderTimeDt field, hidden in the inspector, and using it in both places. I considered a per-actor dictionary in the provider, like the one for DisturbMovement. I decided against it because that map's comment says entries are freed only in AttackLeave, so entries could leak, and a field on Aircraft has no lifetime to manage.

The "OrderTime() <= 0 disables" guard stays the same. One open question is whether OrderTimeDt should be reset on entering Attack, so that a leftover value from an earlier attack does not cause an early first order. I still need to check how aircraft are pooled or reused. A test should put two aircraft in Attack and check that each calls OrderAttack once per OrderTime interval, not twice as often.